Three rule-service bugs need fixing, each with a test. First, the check for whether a schedule is still in use ignores external-alarm rules, so a schedule that only an external rule references looks unused and could be deleted while that rule still depends on it. Second, moving a disabled rule onto Schedule status before any schedule is picked fails when the rule is saved, instead of saving it as a scheduled rule that is never inside an interval. Third, when an auto-stop alarm fires again on a channel that is already recording, recording never stops.

Today IsScheduleUsedInRules looks only at _alarmInputRules and _motionDetectionRules. The comment even says external rules are left out, but an AlarmExternalRule carries a Schedule just like the others. I'm adding a third Any over _alarmExternalRules with the same null guard. The existing schedule test gets an extension: save an external rule on Schedule(2), which nothing else uses, and assert that IsScheduleUsedInRules(2) is now true.

In the status-change check, a move from Disable to Schedule dereferences Schedule.Id with no null check, so saving a rule that has Schedule status but no schedule yet blows up. The comment next to it says a Disable to Schedule move needs a non-null Schedule, though UpdateCommonReactionSettings stores a null schedule as id 0. The cleanest fix is to compare using that same convention: 0 when Schedule is null, otherwise the id. I prefer this to rejecting the save, because a rule that is scheduled but has no schedule is a reasonable state that just never matches an interval. For the test, I take the disabled rule in the scheduled-rule test, set it to Schedule without a schedule, save it, and leave the rest of the test to show it never reacts.

The third problem is in the repeated-activation branch. When a channel is already recording and has a timer in _timersDict, the code calls timerFromDict.Change(-1, -1), which disarms the timer so recording continues until an explicit stop. With IsAutoStop, no stop ever arrives, so recording runs forever. For auto stop I'll rearm through TimerStart(channel, channelRecordSetting) so the Duration restarts, and keep the disarm for non-auto-stop alarms. The test fires the same auto-stop external alarm twice, checks the channel is recording, waits on WaitUntilStopped, and expects recording to have stopped.